GameSpace has a method that repeats how the save menus choose a mission's save folder: heapID for heap missions, otherwise missionGUID. Two copies of that rule can drift apart. Remove the copy, and keep the missionGUID documentation accurate without it.

GetSaveUID returns heapID as a string when category is CATEGORY.HEAP and heapID is at least 0. Otherwise it returns missionGUID, which also covers a heap mission whose heapID is negative. Its own summary says it reproduces what the save menus work out, so the menus already hold this rule. The doc comment on missionGUID points readers to GetSaveUID.

I could make the menus call this method instead. That would change the menus and make GameSpace own a save-path detail it doesn't need, so I'll delete the method. I'll keep the sentence that heap missions are saved by heapID and drop only the reference to the method. Before deleting it, I need to search the project for any remaining callers, probably none. The check afterwards is that the build succeeds. Heap and non-heap missions should still save to and load from the same folders as before, since that logic stays in the menus.